The test suite still uses "Puck One" as the sample product name. It is built into the fake firmware images and expected in device output, certificate subjects and CSRs. Everywhere else the simulated device is meant to read as a neutral "Sample One". The firmware file tests should build their image with that name and check for it in the `--file-meta` and `--file-details` output, so that they agree with the rest of the suite. The firmware-building helper should also stop taking options that no test uses.

The `Firmware` helper writes `fw.bin` into the scratch directory. The file holds a type 01 part, with a header carrying `Product=Puck One` and a version, plus a type 07 fonts part. The helper accepts a file name and a version, defaulting to `fw.bin` and `2.1.0`. The tests that call it in this file pass only the scratch, so those parameters are dead weight. I would still search the rest of the project for any caller that passes them before I drop them. The two tests here then assert the product line literally in the meta output and in the detailed per-part dump.

The sample device is being renamed to "Sample One" across the suites. That covers the secure element subjects and CSR names, the `infos` output and the hex/text register dump. The simulated reader probably now reports that name too. The firmware tests have to follow, or the suite tells two different stories about one device. These tests read the name back only from the image they build, not from the simulator. Even so, keeping one name avoids confusion and stray matches. I could keep the parameters and just change the default text. But a hardcoded path and version with no options matches how the helper is actually used, so I will hardcode `fw.bin` and `2.1.0` and inline the new product string.

Nothing else in the helper changes. The fonts part, the image and the `Be`/`Part` encoding stay the same, so the 600-byte size and the CRC line in the details assertion still hold. The tests should pin the exact `Product=Sample One\nVersion=2.1.0` sequence in both outputs. They should also keep checking that meta output leaves out the fonts part while details lists it with its 3-byte size.